The codebase still uses the old RaldaVo namespace prefix even though the product is now SpinFire. The PackingResults dialog view model should live in SpinFire.Viewer.ViewModels.Packing and import the renamed SpinFire namespaces. Today its namespace declaration and using directives still say RaldaVo, so it is out of step with the rest of the product and will not compile once those namespaces are renamed.

This view model declares itself in RaldaVo.Viewer.ViewModels.Packing. It imports a set of RaldaVo namespaces: Common.Utils, Common.ViewModels, Common.Messages, Controls.DialogManager, several Graphics namespaces, LinearAlgebra, UI.Graphics.Canvases, UI.Utils and Viewer.Messages. The rename moves all of these to the SpinFire prefix across the solution. If this file keeps the old prefix, its using directives will point at namespaces that no longer exist. Other code that expects the packing view models under SpinFire.Viewer.ViewModels.Packing would also miss it. The dimension-space textbox view model in the same Packing folder is moving to that namespace too.

I am only swapping the prefix and keeping each suffix and the order of the usings the same. Nothing else in the file changes. Caliburn.Micro and the System usings stay as they are. I could add aliases or leave the old names in place, but that would just carry the stale brand forward. The places to watch are fully qualified references in the body, such as a Properties.Settings.Default call. The views browser has those, so this file's body still needs a look. XAML or convention-based lookups that depend on the namespace also need a check. The real test is that the solution builds and the PackingResults dialog still finds and binds its view.